Writing `(E)-x` where `E` is an enum or other type should report CS0075, which says a negative value must be parenthesised to be cast. Today the binder gives a generic "type used as a value" style error instead. That misleads users, who meant a cast.

Right now the binary-operator binder calls BindRValue on the left operand. For `(E)-x` the parser has already made this a subtraction whose left side is the name `E`. BindRValue rejects the type as a value with a general error. I want the subtraction case to say what really happened. So I bind the left side with BindExpr first and look at the result before doing the value check myself with CheckValue. If the operator is SUB, the bound operand is a CLASS expression, and the rightmost NAME of the operand, after walking down through DOT nodes, sits exactly two tokens before the operator, then the name was followed by `)` and then `-`. In that case I report ERR_PossibleBadNegCast on the operand and replace the operand with an error node. This keeps CheckValue from reporting a second error.

The token-distance test stops the check from firing on `E - x` or on forms with other tokens in between. Qualified names like `N.E` work because of the walk through DOT nodes. I also need to confirm that CheckValue stays quiet on an error expression. A test should pin down that `(E)-x` with an enum `E` gives exactly one CS0075 at the operand's position.